A client's call history doesn't work. Opening the calls list for a client, with paging and a total count, fails instead of showing the calls made with that client's contacts. Calls that arrive from the ATS should also show up there: a call from a number that belongs to one of the client's contacts should be listed under that client once and only once, even if the ATS sends the same call again. Staff use this list to see who has talked with a client. Right now it is empty or throws, so that history can't be seen.

When the filter has no phone numbers, the call list in `CrmCallEventController` finds a client's calls with a chain of `LeftJoin`s. It starts from calls, joins `CrmBaseEventContactData` rows of type `ContactInfo`, then joins `ContactInfo`, then `ClientPostRelation`. It keeps rows whose `ClientId` equals `filter.Id` and projects back to the call. Each step builds an anonymous type. The grid then sorts, pages and counts on top of that.

NHibernate cannot page and count over a chain of left joins built from anonymous projections. So the client branch fails exactly when the grid asks for a page and a total. The join shape has a second flaw. A call with several contact-data rows, or a contact who works at several posts of the same client, gives several rows for one call. That would inflate the count and repeat calls within a page.

I am rewriting the client branch as nested existence checks and keeping `CrmCallEvent` as the only root. First comes a subquery of contact-info ids, as nullable ints, for contacts with a `ClientPostRelation` to the client. I copy `filter.Id` into a local `clientId` so it is passed as a plain parameter. The call query then keeps a call when some contact-data row has that call's `CrmBaseEventId`, type `ContactInfo`, and an `EntityId` in that id set. Because each call is tested once, duplicates go away, and Skip, Take and Count stay on a simple entity query. Another option is to load the matching call ids into memory first and filter with them, but that costs an extra round trip and a possibly large list of ids. The subquery keeps everything in one SQL statement. The ids are projected as `int?` so that `Contains` matches the nullable `EntityId` directly.

Along the way the controller has to follow names that are moving elsewhere. The phone contact type becomes `ContactType.Telephone` instead of `ContactInfoTypes.Phone`, in both places where phone contact infos are looked up. The call event type becomes `CrmEventType.Call`. The session comes from the repository's `Session` instead of `GetSession()`. The `BackOffice.API.Extensions` and `BackOffice.API.Filters.Attributes` usings appear to be no longer needed, so I drop them. I should confirm nothing else in the file still relies on them.

This query only finds calls whose contact data points at contact infos. So saving a call has to create those links. The event helper will add a `ContactInfo` contact-data row for each telephone contact info whose number is the other side of the call. Saving calls from the ATS will skip a call whose `UniqueId` and ATS already exist. It will also attach our employee through the internal number. Without those links the rewritten filter would return nothing for new calls.

A test should insert a contact with a phone contact info, a client, and a post relation between them. It should then post the same ATS call, from that number, to `SaveCrmCallEventsToDB` twice. Reading the client's call history should return exactly one call, with a total of one. That checks both the de-duplication on save and that the Any-based filter pages and counts without failing.